The device-discovery code in the Phoenix library has small readability problems. FindDeviceAsync stores its awaited result in a temporary local only to return it, and the AggregateException handlers name their loop variable ex_, which is cryptic. Both should read clearly and match the tidier async wrappers elsewhere. Behaviour, messages and return values must not change.

Right now FindDeviceAsync starts FindDevice on Task.Factory.StartNew with ConfigureAwait(false), awaits it into a local string `result`, and returns that. The local does nothing. Two catch blocks for AggregateException flatten the exception and loop over InnerExceptions with a variable called ex_. Each reports "One or more exceptions occurred: " and then each inner message indented. The name ex_ is there only to avoid clashing with the outer `ex`. It reads like a typo. I'll rename it to `inner`, which says what it holds.

For FindDeviceAsync, I'll return the awaited task directly and keep ConfigureAwait(false). I could drop async/await and return the task itself. But that changes how exceptions surface and breaks the pattern the sibling wrappers are being moved to, where they do `return await`. So I'll keep the await. The reporter strings, the format argument and the flattening all stay as they are. A test can pin down that FindDeviceAsync still returns FindDevice's result for the same arguments. It can also check that an aggregated failure still reports one indented line per inner exception's message.